In StageMenuItem, two local variables have names that say nothing about what they hold: the array of buttons read from the background is called `buttons1`, and the Popup fetched or added on the get-life instance is called `component`. The names should say what each variable is, so that the code is easier to read and review. Behaviour must not change.

The class has two local variables with poor names. In the stage ring setup, `buttons1` holds the UIButton components on `background`. The loop over it looks for the first button whose tween target is named "stageNum" so it can get the gold label colour. The "1" suffix hints at a second array that isn't there, so I'm renaming it `backgroundButtons` after where the buttons come from. In the get-life popup code, `component` holds the Popup taken from `goInstance`, or added to it when it is missing. It then gets `getLife.Disable` as its close event and the stage list's Popup as its `parentPopup`, and it is handed to the popup manager. `popup` says what the object is. Naming it after its role instead, such as `getLifePopup`, would also work. But `popup` already reads naturally next to `parentPopup` and `Singleton.GetPopupManager().popup`, so I'm keeping it short.

This is a pure rename inside method scope, so every use of each variable has to change together: the null check, AddComponent, the closeEvent and parentPopup assignments, and the manager assignment. I need to confirm that `popup` doesn't shadow a field or clash with another local in the same method, since the compiler would reject a duplicate local. Nothing outside the method can refer to these locals. No behavioural test is needed; a clean compile and the existing stage menu flow behaving the same are enough.